The booted village feels empty, and the armour shop's helmet does nothing visible. Winning the third greek battle should bring citizens, soldiers and a centurion walking along a street path below the shops. Once the fourth greek battle can be fought, the goat pen should appear, with a goat wandering inside it that makes a sound when the hero comes near. The shop's helmet option also carries no texture, so choosing it cannot change how the hero looks. These village features and the helmet should behave as they do in the game, so tests can exercise them.

Right now the village setup builds the hero, the pet, the shops with their triggers and the grayscale shader resource, and then stops. Nothing configures a `RomanCitizen` or a `VillageAvailableObject`. The game's street life and goat pen therefore never appear, at any point in the campaign. In the armour slot helper, the default subskin and the helmet subskin are both built with `Textures = new Texture2D[0]`. Picking the helmet changes the selection but has nothing to paint into the hero's atlas.

I'll add one call at the end of the village setup that builds both features. `RomanCitizen` needs a path, and waypoints are probably read as children of that path object. I'll make a path point and parent three waypoints under it with world positions kept, so their x of -6, 3 and 12 at y -1 stay where I put them. The path is gated behind `GreekMatch3` through `PathsAvailableAfterMatch`. The component also expects citizen skins, a soldier, a centurion and common soldiers. Plain named textures are enough for those, so a small `Skin` helper returning a named `Texture2D` at the scene's atlas size will do.

The citizen prefab is the subtle part. I'll register it under "Village/Citizen" while it is inactive, then reactivate it, and also hand it directly to `CitizenPrefab`. I'm doing this because the spawning code probably loads or instantiates it from that resource name, and I don't want the template itself walking the street. I still need to check how `RegisterResource` treats the active state. The spawned walkers need the same pieces the hero and pet have: a visuals child at index 0 holding the skeleton, an `AvatarClothesSystem` and a `CreatureAnimationClientObject`. The skeleton data also needs a "walk" animation so that playing it doesn't fail. I'll put that in a `Walker` helper that both the citizen and the goat use, rather than copying the pet's setup twice.

For the pen, I'll use a `VillageAvailableObject` with `VisibleAfterMatch = GreekMatch4`, placed at (1.5, -2) with a 3 by 1 `BoxCollider2D` as its area. The goat is parented to the pen without keeping world position, so it starts at the pen's centre inside the box. Its `VillageCharacterMoveAround` gets that box as `BoxAreaToMove`. I'll give `SfxToPlayWhenHeroInRange` one clip rather than leaving it empty, because the code that picks a clip when the hero comes close probably indexes into the array.

The helmet fix depends on the shared clothing helper. `Clothes` defines a "helmet" region in the 64 by 64 atlas, and `Piece` returns a one-colour texture sized to that region and named after it. I'll give the helmet subskin a single grey helmet piece. Choosing it then paints a real region of the atlas, the same way the armours and weapons are now dressed through `Clothes.Dress`. The default subskin stays textureless, because it is meant to be bare.

Tests should pin down the gating in both directions. There should be no citizens before `GreekMatch3` is won and citizens after. The pen should be hidden before `GreekMatch4` becomes available and shown after, and the goat should stay inside the 3 by 1 box. For clothing, the new lorica test already checks the body pixel in the atlas. A matching check would confirm that choosing the helmet subskin makes the helmet region take the piece's grey colour.